In theme 8, after the child taps the four centre squares, the squares lesson does not play through properly. The "small_centre" and "large_centre" narrations should each finish before the lesson moves on, so the child hears the whole lesson and reaches theme 9.

In `theme8_cut3_squares`, each narration step starts a clip on `visual_manager` with `play` (for example "small_centre" with `float.MaxValue` as the last argument, and "large_centre" with 3.0f). It then waits on `isPlaying("small_centre")` or `isPlaying("large_centre")` before calling `states.nextState(true)` or hiding `greenCentre` and the small centre squares. The named check probably does not track what `play` actually started. If so, the step can either skip ahead and cut the narration short, or never see the clip end and leave the lesson stuck. Only one narration runs at a time here, so I will ask the plain question, `isPlaying()` with no name, which reports whether the manager is playing anything. I don't want to change how `visual_manager` matches names, because other scenes may rely on that.

There is one edge case I still need to check. If `play` starts asynchronously, `isPlaying()` could return false in the same frame as the `play` call. A story-level test should start from the theme8_cut1_talk comic, tap an edge square and then the four centre squares. It should then check that the audio requests arrive in order: "touch_centre", "small_centre", "large_centre", "two_rows", "lets_sit". It should also check that the next scene is "gf_theme9", that reward Game_18 is granted, and that `redSide` ends at its last position.